In InitPGOSH, the local holding the path to HauskoordinatenPGOSH.bin is called byteArrayUTM. It looks like a leftover from the UTM loader and misleads anyone reading the code. The name should match the PGOSH file it points to, and nothing about how the code behaves should change.

InitPGOSH builds a path from _pfadName plus "HauskoordinatenPGOSH.bin" and stores it in a string called byteArrayUTM. It then checks File.Exists on it, wraps it in a FileInfo, and opens it through a FileStream for a BinaryReader. The name is probably copied from the UTM counterpart. A reader skimming the method could think it loads the UTM data. I'll rename the variable to byteArrayPGOSH in all four places it is used: the declaration, the existence check, the FileInfo, and the FileStream. The file name string and all logic stay as they are.

The same kind of cleanup applies in the directory enumeration, where hk_UTM_Fileninfo has a typo. It becomes hk_UTM_Fileinfo, in line with its siblings hk_HKPGO_Fileinfo and hk_PGOSH_Fileinfo. Both renames are local, so no callers are affected. Existing tests only need to keep passing; there is no new behaviour to pin down.